When the user switches the target data type in the sheet-to-database mapping tool, every existing column pairing is thrown away. The sheet columns used in those pairings never come back to the sheet column list, so they can't be mapped again for the new table. Those columns should return to the available sheet columns. Separately, the Excel read should release its connection even when the read fails.

Right now edDB_SelectedIndexChanged clears lBPiPei, resets edAddress, and rebuilds PMasterds and lbDB for the new table. It never puts the paired sheet columns back into lBExecl. A column is probably removed from lBExecl when it gets paired, so after a type switch it is simply lost. Each pairing entry appears to hold the sheet column after a '<'. Before clearing, I'll loop over lBPiPei's items, split each one on '<', take the trimmed second part and add it back to lBExecl. The database side doesn't need the same treatment because lbDB is rebuilt for the new table anyway. This depends on every pairing string containing '<'. I should confirm that against whatever builds the entries, since an item without one would throw on index 1. A test should pair a few columns, switch the data type, and check that lBExecl contains them again exactly once and that lBPiPei is empty.

In the Excel loader, the OleDbConnection and OleDbDataAdapter are disposed by hand only on the success path. If Open or Fill throws, the catch runs and the connection is never closed, which can leave the workbook locked. Wrapping both objects in using blocks fixes that without changing what the method returns or how the catch behaves.